The equation export produces broken or double-escaped JSON. An equation containing quotes currently has its quotes escaped at the call site, and string values in the JSON builder are not escaped at all. Once the builder escapes string values correctly, those equations would come out with extra backslashes. Equation text should round-trip exactly through the generated JSON, quotes included.

Right now the three places that build the "numerical" property run the equation through Replace("\"", "\\\"") before handing it to Json.addProperty. They do this because the string overload of addProperty wraps the value in quotes and performs no escaping. That hand escaping only covers double quotes. A backslash or control character in an equation still breaks the output. The builder is being switched to JsonConvert.ToString for string values, so it will escape quotes, backslashes and the rest on its own. If the callers keep their pre-escaping, every quote ends up written as \\\" and reads back as \" instead of ". So the call-site quote replacement has to go in all three spots: the equation block, the feature block and the later equation list. The space stripping and the =< / => normalisation stay as they are.

The "name" properties keep their Replace("\"", "") calls. Those strip quotes rather than escape them, and the builder escapes names as string values, not keys, so they are not double-escaped. The lookup that uses the cleaned name is also unaffected. Escaping belongs in one place, the builder, not at each caller. A test should serialise an equation whose text contains double quotes, parse the result with a real JSON parser, and check that "numerical" equals the space-stripped original with its quotes intact. Ideally a backslash case is covered too.